The end-to-end live test currently stops at the first result screen. It checks the score, the 800 money the server grants and the cleared live, but it never goes on through the idols' exp screen to the rewards screen. As a result, nothing confirms that the rank S reward row shows the money, and nothing confirms that the server credits the player's exp. The test should continue past the result and exp pages to the rewards page. It should assert the displayed ×800 quantity and that the server's Exp rose by 80.

Right now the test records Lp and Money from ServerUser() before StartLive(1), plays the notes, and ends after asserting BestScores, money + 800 and a LiveSongDifficultyId of 0. The player is still sitting on the first result screen. The screens after it, the exp page and the rewards page, go untested. So does the Exp field on the server.

To move on I have to tap OK on each result page, but only once it is ready. These pages count up, and while they do they show a skip button. The OK button can exist before it accepts input. Tapping too early would either skip or do nothing. I'll write a small helper that waits until the page's buttonSkip is gone and its buttonOK's HpButton is enabled, then calls TapWhenShown on the OK. Checking the enabled flag handles the case where the button is present but not yet live. I use it for "ScreenRhythmResult(Clone)#1" and "ScreenRhythmResultGetExp(Clone)". The "#1" suffix probably picks the second instance of that name, so it still needs a check against how the Ui lookup numbers duplicates.

On the rewards page I don't tap anything. I only wait for its skip button to go and its OK button to appear. Then I read the reward thumbnail's quantity text, expecting "×800" to match the server's money grant. I also capture Exp at the start alongside Lp and Money, and assert that it grew by 80. The on-screen reward row and the server's exp then agree with what the live should pay out. Other files probably need to change too, for the exp and reward screens to run under the test host.